The sales delivery-note package wrapper no longer lines up with the contracts around it. The five `Createvklfs` overloads return tuples whose element names differ from the names the rest of the project now expects for these calls. The helper that builds the package call uses named constructor arguments that are tied to one particular set of parameter names. There is also a leftover import. The wrapper should build cleanly against the current interface and helper types, and callers should see the agreed tuple element names, so the project compiles and stays consistent with the other package wrappers being aligned.

Today `PackageCall` builds an `EfCoreOraclePackageCall` for the fixed package "PackVerkauflfs". It passes every argument by name: `packageName`, `functionProcedureName`, `currentDbContext` and `currentUserId`. The five `Createvklfs1Async` to `Createvklfs5Async` methods call the same routine with different parameter sets. Versions 1 to 3 declare an eight-element string tuple named `p_Vklfsid`, `p_Kunid`, `p_Kunrechntraegerid` and so on. Versions 4 and 5 declare nine elements, with `p_Liefid` inserted. The bodies build the tuple as a named literal, with the routine's return value in first position.

The need comes from the contracts these methods implement. The other package wrappers are being aligned so that the tuple element names in an implementation match the names on the interface member. The interface for this package probably now declares `P_Errorstring`, `P_Createlager`, `P_Updatekollonummern`, `P_Schabid`, `P_Schablleingabe`, `P_Sernrneu`, `P_Warningstring` and `P_Vklfsid` for versions 1 to 3. For versions 4 and 5 it declares `P_Przschltauschdepotid` and `P_Przschltauschartid` as the last two elements. C# refuses an implementation whose tuple element names differ from the interface member. So I copy those names exactly, rather than keeping the implementation's names and leaving the mismatch for callers to work around. I leave the parameter lists and the bodies alone.

The positional call to the `EfCoreOraclePackageCall` constructor is a robustness choice. Named arguments break as soon as the constructor's parameter names change, and they probably did change or differ in the version of the library in use. The order package name, routine name, context, user id is the only thing that needs to hold. I still need to check that this order matches the constructor signature, because positional arguments hide a swap silently. The `JalraRo.Core.BL.Interfaces` import appears unused here. It may even bring in a clashing name. I drop it, and I'll confirm nothing in the file depends on it.

One edge case needs care. The tuple literals in the return statements keep their old element names. The compiler ignores those names when converting to the declared type and only warns, so the values land by position. That means the function result, today documented as p_Vklfsid, now sits in the element called `P_Errorstring`. The other elements follow the same positional shift. Whether the new names describe what each position really holds is something I have to check against the routine and the interface. I must not just accept the warning. The doc comment that promises p_Vklfsid in the tuple also needs a second look.

Beyond this file, every caller that reads these tuples by name will stop compiling or will read a different slot. Each call site of the five methods needs a look. The same applies to any code relying on `p_Liefid` being present in versions 4 and 5, since that name disappears. The interface file itself should be checked so that each overload's declared tuple matches exactly, element count included.

A test should pin down that the project compiles with the class implementing its interface. For each of the five overloads, it should check the tuple arity: eight for versions 1 to 3, nine for versions 4 and 5. Against a test database, or with a stubbed package call, it should assert which routine output appears under which element name. That way any positional mismatch surfaces as a failing assertion rather than as wrong data at a caller. One more check should confirm that the package call still targets "PackVerkauflfs" with the requested routine name and the resolved user id.